Two device paths have no coverage for failure today. Sending firmware to a device connected over USB should go through MTP. When no MTP device is found, the proxy should report ERROR and stop treating the device as connected, not fail in some other way. Separately, when the device never answers a save-last-shot request, the shot should be posted as an error without trying to log missing data.

For a USB-connected device, SendNewFwFile probably hands the transfer to MTP. On a test machine MTP finds nothing, so that is the path to pin down. The test should check that the result is ResponseCode.ERROR and that IsDeviceConnected() returns false afterwards. The disconnect matters because a connection the proxy still believes in would make later commands wait on a dead link. I still need to confirm the proxy actually drops the connection on that failure. There is probably no public way to hand PribevioDeviceProxy a USBDevice without real hardware. So I set the private m_connectedDevice field by reflection, using a USBDevice built from a DeviceInfo with ConnectType.USB. That is brittle if the field is renamed, but it avoids adding a seam only for tests.

In the cloud proxy service, when SaveLastShotAsync gets no reply, the returned data is probably null. Logger.WriteFileAsync still gets called with it. I guard that call on data being non-null and leave the return of retVal and RestoreLogMode unchanged. The matching test leaves SAVE_LAST_SHOT_REQ unanswered. It asserts SendShot yields ERROR and that the "SaveLastShot" post carries an ERROR responseCode.